The notification excerpt builder still uses the old message-type names, which no longer match the reworked set of message types. Notifications need correct previews for every kind of message: text, question, accepted answer, answer, image, Q&A file, and comments. Comments on questions and comments on answers must both get a text excerpt. Without this, the code does not build, or some notifications lose their preview.

Right now the excerpt method switches on the message type. Ordinary messages, Q&A comments, answers and Q&A files get the markup text cut to MAX_EXCERPT_LEN and then passed through TransformSpecialMessageTypesForNotifications. A question gets its title from AdditionalDataJson. An accepted answer gets the blurb from QandAQuestion.GetQuestionAnswerBlurb. A file message becomes "[an image was added]". The message-type vocabulary is being unified, and every name this method checks goes away. The one comment type is also being split in two: QuestionComment and AnswerComment. So a one-to-one rename is not enough. Both comment kinds have to go into the markup-text branch. If one is left out, its notifications probably end up with no excerpt.

I'm mapping the names directly rather than keeping old aliases on the enum. Aliases would leave two vocabularies for the same values, and the interest calculation, the QAndAMessageTypes list and the question follower and vote handling are moving to the new names at the same time. The trailing "// 100" and "// 101" comments need checking against the new MarkupText and ImageBase64 values. A test should feed each type through the method and check which excerpt comes out, especially for AnswerComment and QandAFileMessage.